When a player finds a mineral during play and later comes back to the main menu, the matching achievement should show as unlocked in the menu's achievements list. Progress made in a session should be reflected the next time the menu starts, not lost or delayed.

The menu test that checks leaderboard submission ends once the score is confirmed, so nothing verifies that progress recorded in the config reaches achievements. Marking a mineral with checkWikiMineralForAndSet only records the find. The menu probably has to turn that into an unlocked achievement when it starts. That step probably does not run on a later load of the menu scene, perhaps because the panels are built once and not refreshed. I want the check to run on every menu start, not only at first boot. Putting it in the gameplay code instead would miss progress saved outside a live session.

An edge case is that reloading scene 1 must not stack a second start panel. The boot test now asserts that StartActions, RateGamePanelActions and PanelMultipleSaveLoadActions each resolve to the single instance the controller holds, so re-running start logic has to reuse those panels. The new test should set coal as found, load scene 1 again, run three frames, tap openAchievements, and expect the printed output to contain the first ACHIEVEMENTS_LIST entry followed by ": unlocked".